The Operator Console page can crash the app when stopping the console or adding a group fails, because the exception escapes an async void handler. These failures should be logged as warnings instead, so the page stays usable and the problem is still recorded.

When the page stops the console, it clears `_started` before awaiting `_viewModel.StopAsync()`. The comment there says that if stopping throws, the exception escapes the async void method. The existing try only has a finally, so nothing catches the exception. An unhandled exception in async void code usually takes the process down. The add-group path has the same problem: after a non-blank name is trimmed, it awaits `_viewModel.AddGroupAsync` with no guard at all.

I'll add a catch for `Exception` to the stop block, placed before the finally so the finally still runs, and wrap the add-group await in its own try/catch. Both catches log a warning through `_logger?`, since the logger may be null. Catching at the handler level is better than changing the view model, because these are the top-level UI entry points. The console should still count as stopped after a failed stop, so `_started` stays cleared before the await, and the comment needs updating to say the exception is logged. Tests should check that a throwing StopAsync or AddGroupAsync logs a warning and does not rethrow, and that `_started` ends up false.